Power-up sounds can carry over from one round into the next, because starting a round does nothing to the audio. Each round should begin with no power-up sound still playing, so that a new round never opens over leftover effects from the last one.

Right now Init and StopAllPowerupSFX in PowerupAudioController are empty, and the class summary says every hook produces no sound. So nothing clears power-up audio when a round starts, and anything started earlier on that channel can run on. My plan is to give power-up sounds a named category, held as a public constant PowerupLayer with the value "Powerup". StopAllPowerupSFX will stop that whole category through SelneRa.AudioController.StopCategory, and Init will call it. I choose a category-wide stop over tracking individual clips because the per-power hooks such as AddPower and PlayGoalSFX still play nothing, so there are no handles to keep. Stopping by layer also leaves other audio alone.

One thing needs checking: whatever plays power-up sounds has to tag them with the same "Powerup" category, or this stop does nothing. I also still need to look at whether DeInit should stop the category too. The summary gets updated to describe the layer. A test should show that a sound in the Powerup category is stopped after Init, and that sounds in other categories keep playing.